In the IVR flow editor, the list of allowed next actions is supposed to include ClearDtmf wherever a given action type permits it. Today ClearDtmf is treated inconsistently. For most action types it gets dropped from the list even though it is meant to be kept. For at least one type, when the action being configured is itself ClearDtmf, every candidate row survives the filter. Users can't reliably pick ClearDtmf as a follow-up step, and the lists shown don't match the intended rules. Each case should keep ClearDtmf consistently, alongside the other actions it lists.

The filtering here walks the rows of tbl_ivr. For each row it casts weekRow["action_id"] into an IvrAction_t called tempact, then checks that value against a per-case set of permitted actions. If the row matches, the loop continues and the row stays; otherwise weekRow.Delete() removes it. Every case's condition names ClearDtmf as one of the kept actions. The problem is that in every case the ClearDtmf clause compares `action`, the action selected by the switch, and not `tempact`.

That slip changes what the clause means. Inside a case for some other action, for example Acd or Answer, `action == IvrAction_t.ClearDtmf` is presumably always false. The ClearDtmf row is then deleted because none of the other comparisons match it. Where a case does fire for ClearDtmf itself, the clause is true for every row, so nothing gets deleted and the filter does nothing. So the code is both too strict and too loose, depending on which case runs. It looks like one copy-paste error repeated through every branch.

The fix is to make the ClearDtmf term compare `tempact`, like all its neighbours in the same expression. I'm keeping each case's existing list of permitted actions and not restructuring the filtering into per-action sets, even though the duplication invites that. The intent is only to make the lists behave as they are written, and a restructure would risk quietly changing which other actions each case permits. The fix applies to every occurrence across the switch, including the cases whose conditions span several lines and the two where the clause sits just before a lone closing parenthesis. Missing one would leave that case still dropping ClearDtmf.

There are some edge cases to think through. In a case where the switch value really is ClearDtmf, the filter will now delete rows. Before, that case probably kept everything, so its list gets shorter; that is the intended restriction and not a regression. Rows whose action_id does not map to a named IvrAction_t value still fall through to Delete as before, since the cast itself is unchanged. Everything else in each condition, the Delete call and the surrounding loop stays the same.

I should check whether the same `action ==` slip appears in the neighbouring jump-limit filtering or elsewhere in this class. A quick search for that pattern inside the row-filtering loops would settle it. I don't expect other callers to need changes, since the function's signature and return shape stay the same.

A test should build the complete action table, for example through IvrAction2Limit with a value that no case handles. It should first confirm that ClearDtmf appears in that full list. Then, for each action type whose case lists ClearDtmf, it should run Ivr2Limit and assert that ClearDtmf's id remains in the action_id column. The types to cover include Acd, Answer, BlackList, Bridge, Compare, DtmfMenu, FreeDay, Function, Hangup, Play, SetVarValue, TalkRecord, VoiceBox, SendSms, SendFax and RecvFax. Against the current code each of those assertions fails, because the row gets deleted, so the test pins the bug exactly.